Forging charges bars for the bonus items granted by the smelter's ascension skill as well as for the items actually ordered. Because of that, a batch can take the ingot stock below what the opening affordability check allowed, and it can even go negative. Bonus items should be free: a batch should cost only the bars for the items the player could afford.

The method first caps `amount` at what the ingot stock can pay for. That is the stock divided by `QuantityRequired`, so 23 bars at 5 each give 4 items. It then applies the `AscensionSkills` Mid power for the smelter, and any fractional result is rounded up by chance into one extra unit. This raises `amount`. Only after that does it subtract `amount * QuantityRequired` from the ingot inventory, so the bonus units are billed too and the stock can fall below zero. The fix is to record the capped count in a local `chargedAmount` before the bonus touches `amount`, and to charge that count at the end. I prefer this to reworking how `amount` is mutated, because the bonus code in between goes on using `amount` as it does today.

The comment above the charge also has to change, since it describes the old behaviour. A test should set up 23 bars at a cost of 5 with a bonus power above zero. It should check that exactly 20 bars are removed whatever bonus units are rolled, and that the stock never ends up negative.